The main-energy classification of generators in the RE2020 post-processing gets combustion appliances wrong. Every combustion boiler, and every combustion source feeding a storage tank as base or backup, is reported as gas, whether it actually burns oil or wood. Wood stoves and inserts are all reported as coal. As a result, fuel-oil and wood systems land in the wrong energy column of the results. Each appliance should be classified by what it really burns: oil boilers as fuel oil, wood boilers and stoves by their wood type (logs, chips or pellets), and the remaining combustion modes as gas.

The function returns an E_PEBN_Energie_Principale for a generator through a chain of type tests. For combustion it checks whether gen is an RT_Data_Source_Ballon_Appoint_Combustion, an RT_Data_Source_Ballon_Base_Combustion or an RT_Data_Generateur_Combustion, and returns Gaz. The next branches test the same three types, with RT_Data_Generateur_Poele_Insert added to some of them, and try to return GPL, Charbon, Bois and Granule. The first test already catches those three types, so the GPL branch can never fire, and the only later branch that does anything is Charbon, which catches stoves and inserts. So every combustion generator is gas, every stove is coal, and Bois and Granule are never returned. The type alone cannot tell the fuel. The fuel is in the generator's data: its Generateur mode (E_Mode_Generateur_Combustion) and its TypeCombustibleBois.

My plan is to read those two values from whichever of the three combustion classes gen is. I keep the mode nullable, so a null still means "not a combustion generator". Then I decide on the mode. Chaudiere_bois goes by wood type. The three fuel-oil modes (standard, basse température, condensation) return Fioul. Any other non-null mode returns Gaz. That last case covers GPL too, which matches how the gas column of the main vector already groups it. I could have listed the gas modes explicitly, but then any mode I forgot would drop through to later branches and could be misclassified or come back unclassified. Keeping gas as the catch-all for known combustion generators is closer to what the code does today.

Wood needs care over which enum member to use. The enum has Bois, Granule, BoisGranule, BoisPlaquette and BoisBuche. lIndex_Energie, which I still need to check to confirm the exact mapping, probably files boiler pellets under BoisGranule and stove pellets under Granule. So boilers map BoisGranules to BoisGranule and stoves map it to Granule. In both cases BoisPlaquettes maps to BoisPlaquette, and any other wood type falls back to BoisBuche. The generic Bois member stops being returned from here. Before relying on that, I should check whether anything downstream expects it.

On edge cases: a wood boiler whose TypeCombustibleBois is left at its default value will get whatever that value maps to, most likely BoisBuche. I'll use default(RT_TypesCombustiblesBois) only as a placeholder so the variable is assigned. It is never read unless the mode is Chaudiere_bois, and in that case it has been set from the generator. Stoves keep their own branch, placed after the combustion block. Since RT_Data_Generateur_Poele_Insert is not one of the three combustion classes, lMode stays null for it and the gas fallback cannot catch it. The network, solar and electric branches around this block stay as they are.

I am keeping the existing style of separate is-tests followed by casts, rather than switching to pattern variables, so it matches the rest of the file. I don't expect any other code to need changes, though reports that used to show coal for stoves will now show wood.

Tests should cover each class with the Chaudiere_bois mode and each wood type, checking BoisGranule versus Granule between boilers and stoves. They should cover all three fuel-oil modes returning Fioul, a gas and a GPL mode returning Gaz, the base and backup tank variants, and a stove with the pellet, chip and log wood types. They should also confirm that non-combustion generators still reach their existing branches.